The map node code no longer builds against the current shared APIs. It still refers to paths through the Row namespace, passes an old parameter name to the interaction's enter hook, and uses a stale named argument when it checks for the map manager singleton. The file should compile against the current names so node triggering and path collection keep working as before.

This node class still uses `Row.Path` in `CollectIncomingPaths` and `CollectOutgoingPaths`. It calls `m_interaction.OnEnter(isFirstTimeEnter: …)`. It also calls `MapMgrBhv.HasInstance(mustBeActiveAndEnabled: false)`. The shared types have moved on, so these names no longer bind. The path type is probably reachable as plain `Path` from this namespace now. The enter hook's parameter is probably `canTrigger`. The `HasInstance` argument name is consistent elsewhere: other files use `tryToFind`. Rather than guess which name is canonical here, I'll pass `false` positionally. That keeps the call valid whatever the parameter is called. For `OnEnter` I'll keep the named argument with the new name, because the label says what `m_triggerState == TriggerState.None` means at that point.

Behaviour should not change. The expression passed to `OnEnter` stays the same. The start condition still requires the None state, a `GameModeMgr` instance and `GetCanExecuteNode()`. One risk is `Path`: the serialization code needs an alias to `System.IO.Path`. I should check that no `System.IO` import here makes `Path` ambiguous. A compile check is the main test. A play test should also confirm that a node still triggers only from None, and that re-entering after triggering does not start the sequence again.